Saving or loading a Google Play Games snapshot can crash the app. When the commit or load result reports failure, the result callback throws an exception that nothing catches. A failed save or load should be reported without crashing. Separately, a snapshot that was opened and read successfully is never closed, which can block later opens of that snapshot.

Right now, the failure branches in the SaveSnapshot commit callback and the load callback throw MyException. Both comments already admit the problem: the callback runs outside the surrounding try, so the catch never sees these exceptions. They escape into whatever thread dispatches the result and probably take the app down. Wrapping each callback in its own try/catch would only move the same handling somewhere else. Logging through _Debug.WriteLine does what the catch block would have done, so I'm using that and keeping the messages "COMMIT SNAPSHOT FAILED" and "LOAD SNAPSHOT FAILED". On failure, hasLoadedSnapshotSuccessfully stays false, so callers can still tell the load didn't succeed.

On the load success path, the snapshot is opened and ReadFully fills mostRecentlyLoadedSnapshotData, but it is never closed. The Play Games API expects every opened snapshot to be committed or discarded. I'm calling GamesClass.Snapshots.DiscardAndClose right after the read and before setting the success flag, because we only read the data and there is nothing to commit. A test should check three things: a failing status doesn't throw, the flag stays false on failure, and loading the same snapshot twice in a row works.